When an attachment is removed, the detach call to NetDisplayManager passes the item's position within its collection as the attach point, so it can name the wrong attach point. Detaching should use the collection's own attach point. Separately, a slot set up through the attach-point overload of appearance modification should record which attach point it uses, so it can be reapplied correctly later.

The removal handler calls NetDisplayManager.Instance.AttachObject with null in place of this model, the removed item's object and its matrix. For the attach type it casts iIndex to ManagedElectron.NWN2_Attach. iIndex is the item's index inside the collection, not the attach point the collection represents, so it only happens to be right when the two line up. The attach point is really the collection's position in aAttachments, so I'll take Array.IndexOf(aAttachments, cCollection) and cast that. This assumes aAttachments is laid out in NWN2_Attach order. That is probably what the insert handler relies on too, and I still need to check it. If the collection is not found, IndexOf returns -1, which should not occur for a collection we own.

In the attach-point overload, the slot's UsingAttachmentPoint is set to true, but eAttach is never stored. Whatever reapplies the slot then has no attach point to use. I'll store it in cModels[iSlot].AttachmentPoint. A test should remove an item at index 0 from a non-first collection and check the detach names that collection's attach point. It should also check that reapplying a slot keeps its attach point.